The interop properties on the buff-modification lambda jobs, such as getMapCollision on LambdaJob4, still use the ComponentDataFromEntity lookup type. The Unity.Entities assembly these bindings target now exposes this lookup as ComponentLookup. Until the property types and the class-pointer lookups match that name, the bindings do not line up with the runtime types. That blocks building against, and reading, these captured lookups.

Right now getMapCollision on Apply_BuffModificationsSystem_Server.__c__DisplayClass_OnUpdate_LambdaJob4 works out the field address from the object pointer plus the field offset in NativeFieldInfoPtr_getMapCollision. It boxes the struct there with il2cpp_value_box, using the class pointer stored for ComponentDataFromEntity<MapCollision>, and wraps the result. The problem is the type name. The Entities API renamed the lookup to ComponentLookup, so both the declared property type and the Il2CppClassPointerStore generic argument have to move. If only the property type changed, the box would still be made with the class pointer of the old name. That pointer probably no longer resolves to the right native class.

I am only renaming the type. The offset arithmetic, the NotNull pointer conversion and the copy semantics of boxing stay as they are. The property still returns a snapshot and has no setter. The same rename runs through sibling jobs for Immaterial, UnitStats, Health and Mounter. Some files also switch the InternalCompilerInterface import to "using static", probably because it is a class and not a namespace. The other properties named _ComponentDataFromEntity_* keep those names. Any callers that spell out the old type name still need a look. A test should check that reading getMapCollision returns a ComponentLookup<MapCollision> boxed with the ComponentLookup class pointer, and that it holds the job's current field value.